When a new cooking sequence starts while the food-effect step is still waiting, the pending step can rest the wrong figures or wait on the wrong cancellation. Each food-effect run should act only on the figures and player-destroy cancellation it began with.

Right now applyFoodEffectToPlayer reads the fields figureList_ and playerFigureDestroyCts_ fresh at each step. It waits 500 ms, passes the figure IDs from figureList_ to GameMaster.FigureAll.Rest, then waits another 500 ms. If something reassigns those fields during a wait, probably a new session setting up its own figures, this older run rests the new list. Its second wait also observes the new token rather than the one tied to its own player. That breaks the rule in the comment that both waits stop when the first figure, taken to be the player, is destroyed.

The fix is to capture both fields into locals at entry and use those locals for both delays and for Rest. I am not adding locking or a guard on reassignment, because a snapshot is enough to make one invocation consistent with itself. The fields are still read once, before any await, so a run that starts before setup finishes would still see whatever values are there. I still need to check where the fields are assigned. A test should swap both fields during the first delay and assert that Rest receives the original IDs and that cancelling the original token ends the second wait.